A freshly built default node configuration gives its outputs no audio channel setup. Each output's audio channel list is empty or unset, so a new node has no audio routing until someone configures it by hand. Each default output should come with eight audio channels mapped straight through to input channels 0 to 7, and the constructor's documentation should say so.

The SystemData constructor builds the default configuration. For outputs it sets Name to "Output n", along with fresh KNodeId and ONodeId, but it leaves EaChannels at whatever the output type initialises it to. That is probably null or empty, so downstream code that serialises or reads a new config sees no audio channels. Given the channel scheme in the summary, where audio is channel 1, the sensible default is eight channels in a one-to-one mapping. I'll set EaChannels inside the existing object initializer with Enumerable.Range(0, 8), building an AudioChannel for each with InputChNr cast to byte. This matches the Range/Select/ToList style the constructor already uses for inputs, outputs and interfaces. I'll also extend the doc comment.

AudioChannel probably has other fields that keep their defaults. I should check that a default of zero is acceptable for them, and that any fixed-size serialisation expects exactly eight entries. A test should build a SystemData and assert that every output has eight channels with InputChNr running 0 to 7 in order. It should also check that the lists are separate instances, not one list shared between outputs.